The favorites data can be saved, but there is no way to load a saved favorites document back into an existing favorites object from a stream, or to save one straight to a stream. Favorites should round-trip through streams so they survive between sessions, like the settings do.

FavoritesFileType can already be written through a method that opens a writer and passes it to Write(writer). Nothing reads a document back, and nothing takes a plain Stream. XmlSerializer can only produce a new instance, but the caller probably holds the existing object. So after deserializing I copy every public field from the result onto this via typeof(FavoritesFileType).GetFields(). The settings type gets the same field-copying approach in a file-based reader, which keeps the two consistent. I also add Write(Stream), which serializes this to the given stream.

Only public fields are copied. Public properties, and anything XmlSerializer ignores, are not copied, so I should check that the favorites data lives in public fields. The stream belongs to the caller and is not closed here. Malformed XML makes Deserialize throw, and that happens before any field is touched, so the object is left unchanged. A test should write an instance to a MemoryStream, rewind it, read it into a fresh instance and compare all fields. It should also check that fields already set on the target are overwritten. The Favorites class that loads and saves this type probably needs to be switched over, and that still needs a look.